Only the menu tests reset the static state the game scripts keep between runs: the store connection in Purchaser and the language-set flag in Locale. Other game tests can inherit leftovers from an earlier test. Every game test should start from a fresh program, whatever runs before it.

The GameTest base constructor redirects console output, calls Engine.Reset and Scenes.Register. Purchaser's m_StoreController and m_StoreExtensionProvider, and Locale.currentLanguageHasBeenSet, are statics owned by the scripts themselves, so that setup leaves them alone. Today only the MenuTests constructor clears them. The two Purchaser fields are non-public, so it sets them to null through reflection, and it sets the Locale flag to false directly. A test class that does not derive from MenuTests probably sees whatever the previous test left behind, for example an already-connected store or a language flag that is already set. Its outcome could then depend on test order.

I'll move that reset into the GameTest constructor, after Scenes.Register, and delete MenuTests' own constructor along with its now-unused System.Reflection import. MenuTests keeps the Localization import because it still uses it for other things. GameTest now needs System.Reflection and Localization. If either Purchaser field is ever renamed, GetField returns null and SetValue throws on every game test, which is loud enough to notice. A useful test would run a store purchase or language selection in one test and check that a following test sees an unconnected store and the language flag unset.